When a grab delivers no payload, reading PixelData on the grab result fails instead of returning data. It should return an empty byte array so that callers can handle a zero-size grab without having to catch an exception.

PixelData lazily allocates a byte array sized by GetPayloadSize(), then copies from PixelDataPointer (which is _grabResult.GetBuffer()) with Marshal.Copy, and caches the result in _pixelData. When the payload size is zero, the buffer pointer is probably null or meaningless. Marshal.Copy probably rejects a null source even when the length is zero, so the getter throws where an empty array would do.

I plan to keep the allocation and caching as they are and only skip the copy when data.Length is zero. The zero-length array still gets stored in _pixelData and returned. Later reads then hit the cache, and the behaviour for non-empty payloads stays the same. I prefer that to checking the pointer for IntPtr.Zero, because the length is what decides whether any bytes need to move. I will also update the doc comment to state that the array is empty when no payload arrives. A test should mock a zero payload size with a null buffer and assert that PixelData returns an empty byte array without throwing. It should also check that a non-empty payload is still copied.